The upload destination path is saved into the wrong field of the parameter record identified by UploadToFileFullPathTag. It should be compared against and stored in the second value field. Readers of that parameter probably expect it there, so saved paths are currently lost or ignored.

Right now the save routine loads the parameter rows for UploadToFileFullPathTag through setupFacade.ParameterDetail. It checks whether FLD_VAL1 is null or differs from the incoming path. If so, it writes the path into FLD_VAL1 and calls ParameterUpdateMany. The path belongs in FLD_VAL2, so the null check, the equality test and the assignment all have to switch to that column together. If only the assignment moved, the change-detection would keep looking at the old field, and it would either skip needed updates or rewrite on every call.

The fix keeps the existing flow: compare, then assign, then update only when something differs. Other code that reads this parameter probably also needs a look to confirm it reads FLD_VAL2. Existing records may still have the path sitting in FLD_VAL1. A test should pin down three cases. A new path lands in FLD_VAL2. Saving the same path again does not call ParameterUpdateMany. A null FLD_VAL2 triggers an update.